In UISignatureMove's drag handling, a variable named localPos actually holds the transform's world position. The name misleads anyone reading or changing the drag-offset code. The variable should be named for what it holds, with behaviour left exactly as it is.

When the signature is pressed, the handler reads this.transform.position into a Vector3 called localPos. It projects that to screen space with nguiCam.WorldToScreenPoint and computes offset against the unprojected mouse position. The comment just above even says it converts to world before dragging. So the value is a world-space position, and calling it "local" invites someone to swap in transform.localPosition or mix coordinate spaces later. I'll rename it to worldPos at every use: the declaration, the WorldToScreenPoint call and the offset subtraction.

This is a pure rename inside one method, so the drag math and the result stay identical. There are no edge cases beyond making sure no stray reference to the old name remains. The same naming cleanup is going on elsewhere, for example the misnamed rescale position vector in UIResultScreen. No new test is needed. Dragging should behave as before, which a quick manual drag check should confirm.